The interval validation code in the SMARTONEB configuration form is hard to follow because the minute totals it compares are held in variables called num, num2, num3 and num4. A reader has to trace each one back to its NumericUpDown controls to see which rule is being enforced, for example in-motion against at-rest, or position check against the inside change-of-location interval. I want these checks to read clearly with no change in behaviour, so that later fixes to the interval rules can be made and reviewed with confidence.

The form checks interval settings by turning each days/hours/minutes triple into a single count of minutes and then comparing those counts. In the first block, the undesired-state input interval is compared with the in-motion interval. In relocation and change-of-location modes, that same input interval is compared with the outside in-motion interval instead. If the first is larger, errorFlaggedInMotLessThanUndState is set and the input is pulled back. A later block builds four decimal totals: outside in-motion, outside at-rest, COL determination (the position check), and inside COL. It treats an inside total of 0 as 1440, then applies the rules for Reduced mode, Theft mode and position check. All of these totals are named num through num4, and the same name means different things in different blocks. In the relocation block num3 is an input interval. In the later block num3 is the position check. That makes the rules hard to read and easy to break.

This is purely a naming problem, so I give each local a name that says which interval it holds and in what unit. I use undesiredStateMinutes, inMotionMinutes, outsideInMotionMinutes, outsideAtRestMinutes, positionCheckMinutes and insideIntervalMinutes. Each variable is still declared inside its own if block, so reusing undesiredStateMinutes and outsideInMotionMinutes across blocks gives no scope conflict. Using the same name for the same quantity actually makes the parallel between the blocks clearer. I could pull the repeated days*1440 + hours*60 + mins arithmetic into a helper. That would change more surface area than I want in a rename, and the ushort and decimal versions differ in type, so I keep the expressions inline.

In the Theft-mode correction, the code wraps already-decimal expressions in Convert.ToDecimal before calling Math.Floor, which is redundant. The operand is decimal, so I drop the wrapper while I am touching those lines. Math.Floor(decimal) returns the same value, so nothing changes.

The edge cases have to survive exactly. Convert.ToUInt16 still throws above 65535 minutes in the first two blocks. The comparisons stay as they are: strictly greater for in-motion against undesired state, for the inside interval and for the position check, and greater-or-equal for in-motion against at-rest in Theft mode. The at-rest total is still reduced by one minute only when it is above 0, so in-motion lands strictly below it. That adjusted outsideAtRestMinutes is what gets split back into days, hours and minutes. The 0-to-1440 substitution for the inside interval still happens before any comparison uses it. I will also check that no other part of these methods, past what I edit, still refers to num, num2, num3 or num4. A stale reference would either fail to compile or, worse, bind to some other variable.

Nothing outside these methods depends on local names, so no other file needs to change.

A test should confirm that behaviour is unchanged. In Theft mode, set the outside at-rest interval to 1 day with the checkbox enabled and the in-motion interval to 1 day. In-motion should become 0 days 23 h 59 min, and the message about in-motion being greater than or equal to at-rest should appear. In Reduced mode, with the inside interval left at zero, an in-motion interval above 1440 minutes should be copied from the inside controls. A position check larger than the inside interval should be reset. The undesired-state interval should still be clamped and errorFlaggedInMotLessThanUndState set when it exceeds the in-motion limit, in both the normal and the relocation paths.